Several private helpers in the Konica Minolta CM-M6 driver take an integer parameter named just "num". One pair of tolerance-download overloads uses it for the target number. The illuminant/observer reader uses it for the device observer slot. The name says nothing, so a reader has to trace each call to learn what the integer selects. Mixing it up with the separate observer-slot index is easy. Please give these parameters names that say what they are, and make the doc comment on the observer reader describe its argument accurately. Behaviour must stay exactly the same.

Today the two AddDownloadLimits overloads take "int num" as their first argument. The two-observer overload passes it to the single-observer overload twice, once with slot 0 and illuminantObserver1, once with slot 1 and illuminantObserver2. The single-observer overload hands it to cmSdk.GetToleranceForTarget as the target identifier, right next to numObsIll. So in that method there are two integers side by side, "num" and "numObsIll", and only the second hints at what it means. GetIlluminantObserver also takes "int num" and passes it to cmSdk.GetObserverAndIlluminant. There it is the observer slot, not a target. Its summary reads "Reads device observer slot num", which only makes sense if you already know that "num" is the parameter.

The cause is nothing more than a vague name used for two different concepts. Under the same label it means a target index in one place and an observer slot in another. That invites someone to pass a target number into the observer reader, or to swap the arguments to GetToleranceForTarget.

I'll rename the tolerance parameter to targetNumber in both AddDownloadLimits overloads. I'll rename the observer reader's parameter to observerSlot. I'll reword that summary so it names the parameter plainly. I could also rename numObsIll for symmetry, but it already carries a hint of its meaning and is used further down the method. I'll leave it alone to keep the change small and focused on the confusing name. Wrapping the values in small types would be heavier than the problem deserves for private methods.

Every change here is a rename inside the method's own scope, plus a comment edit. Call sites pass arguments by position, so they need no edits, as long as none of them uses a named argument like "num:". I should search the file for "num:" to confirm, since that would stop compiling. All these methods are private, so no other file can depend on the parameter names. Inside the single-observer overload, I must make sure no other local or lambda parameter is already called targetNumber. The same goes for observerSlot in GetIlluminantObserver, so the rename doesn't shadow or collide with anything.

There is no behaviour to pin down beyond what already exists, so the main check is that the project still builds. If tests exist for tolerance download, they should still show that the limits for observer slot 0 and slot 1 both reach the sample for the given target. They should also show that a null observer adds nothing. A test for GetIlluminantObserver should still show that an unmapped illuminant or observer returns null.